The Character helper builds its component list by chaining calls that add to the front of a sequence. The components appear in the opposite order from how the calls read, which makes the order hard to check. It should read in the order it produces. The resulting order must stay the same.

Today Character passes Ui a type list built by calling Prepend on the caller's types four times: SpriteToUi, then Animator, then SpriteRenderer, then Image. Each call puts its type in front of the last, so the final order is Image, SpriteRenderer, Animator, SpriteToUi, followed by the extra types. That is correct, but the source lists them backwards. Anyone changing the set has to reverse the chain in their head. Prepend also may not exist in older LINQ profiles, so avoiding it probably helps portability too.

I'll write the four fixed types as an array in the order they should appear, then Concat the caller's types and call ToArray. The order is unchanged, and Image still comes first, which Ui and the later Get calls may depend on. An empty params array still gives just the four types. A test should check the component order on a character with and without extra types. Separately, I'm adding a comment in the scene setup near DefaultAudio.Play() noting that the music source plays on awake.